In the work-order checkout form tab, errors are swallowed silently. If loading the form fails, the technician sees nothing, and the field list may still be null. If submitting fails, for example because the session is no longer valid, busy clears and nothing else happens. Failures should be shown to the user so they know to retry.

This checkout-form view model has two catch blocks that swallow the exception. The one in the load path ignores the exception and then clears IsBusy. The one in the submit path only sets IsBusy back to false. `_fields` also starts out null, so when loading throws before it is assigned, anything bound to `Fields` probably gets null instead of an empty list. I'll initialise `_fields` to an empty list. In each catch I'll show the standard error alert built from `LocalizeKey.AnErrorHasOccurredTemplate` with `ex.Message`. The signature and supplemental screens use the same alert.

The submit path is already async, so I'll await `AlertAsync` there. Load stays with the fire-and-forget `Alert`, followed by the existing IsBusy reset. Since the user stays on the screen after a submit failure, they can press Submit again. The phone test should clear the server sessions, check that "Your session is not valid." appears on Submit, then restore the sessions, dismiss the dialog and resubmit. The deliverable should then reach "Submitted".